The general-purpose list type has an unclear name, `zQuZ`, that says nothing about what it is. Every field, parameter and subclass that uses it is harder to read because of that. Give the list type a descriptive name and use that name everywhere, with no change in behaviour.

In this file, zstZ holds its radio button groups (xvVcQ), its actions, and the pages inside FormPageList in zQuZ<T> fields. The same type runs through the rest of the project. zbtZ keeps fonts and groups in it. zLtZ keeps images, forms, annotations, fonts and patterns in it. It is also the base class of OZCVector, CharList, zOxZ and zZuZ, and it appears in method signatures such as Wrap, getDataSets and setChartToolTipDatas. The name reveals nothing, and OZCVector's comment calls it a Java-style list. So I'm renaming the type itself to OZList rather than wrapping or aliasing it, which would leave two names for one thing.

This is a pure rename. Members like GetCount, GetAt, get, length and toArray stay as they are, and the initialisers change only in the type name. Every reference has to move together. That includes the using alias for PGElementQueue and the override of getDataSets, which must still match its base declaration. A clean build is the test. Behaviour should be identical.